In the custom campaign objective editor, every extended objective says "Native game 1.11E or later is required." That is wrong for the EventsDecide objective, which needs a newer native build. Mapmakers need the hint to name the correct minimum version for it.

The method that refreshes the objective panel builds _objectiveHint.Text from the objective's description and the capture-marker note. Then, when CampaignObjectives.IsExtended(id) is true, it appends one fixed sentence naming 1.11E. That sentence is the same for every extended objective. EventsDecide depends on the 1.66 events fix, so a mapmaker reading the hint would expect it to work on older native builds where it probably does not. I want EventsDecide to show the version held in Fix166Events.Native166, and every other extended objective to keep the 1.11E text.

A per-objective version field in CampaignObjectives would be more general. But only one objective differs today, so I am using a conditional inside the existing IsExtended branch and pulling the version from the Fix166Events constant rather than writing it out again. The draft-problem line and the persistent summary are untouched. A test should check that the EventsDecide hint contains Native166's value and not 1.11E, and that other extended objectives still say 1.11E.